Nothing checks which languages the application ships with, or in what order. The startup registers each configured language with the data service in that order, so a silent edit to the language list goes unnoticed. A test should guard the shipped list and its order.

The test class already pins the default settings, such as TagSelectionLimit of 20, MaxNumberOfGridRowsToLoad of 100 and ShowAllResultsWhenValidatingEntireReport being true. It says nothing about the supported languages. The startup walks CustomApplicationSettings.SupportedLanguages and registers each entry with the data service in sequence, so both membership and order matter. Nothing today would catch a dropped language, a new one, or a reordering in the shipped configuration.

I'll add a fact next to the existing settings test. SupportedLanguages is probably a non-generic configuration collection, so I cast its items to LanguageElement with LINQ and take each Name. Then I compare the result against "en", "da", "de", "es", "fr", "it", "nl", "sv" as an ordered sequence. Assert.Equal on sequences checks order as well as content, which is what I want; a set comparison would miss reordering. That needs System.Linq and the Common.CustomConfiguration namespace imported. The test reads the test project's config, so that config probably needs to match the shipped one, which still needs a look.